The account degree values don't match what they mean. The main-account degree should be named for double-entry bookkeeping, and open items named as such, alongside an internal degree. Every place that recognises a main account, including reading account rows and the split and percentage lookups, must keep working after the rename.

In this model class, RowToObject reads the AccountClass from the NodeClass column. When its Degree is the main degree, it builds a MainAccount, and a split one if the Split column is set. IsSplit, PercentBook and PercentCalc use the same degree test before casting to IMainAccount; otherwise they return false or decimal.Zero. The degree enum is being redefined as Undefined, Double, OpenItem and Internal. Main becomes Double, so every comparison here has to follow or the code no longer compiles. The behaviour is meant to stay identical.

I could keep Main as an alias, but the enum's summary says the name is what gets persisted, and two names for one value would make that ambiguous. So the rename goes everywhere the degree is tested: the main-account and open-item models, the term-of-payment filter, the account type factory, and the split validation. Stored rows written with the old names probably need a look. A test should check that a double-degree row with Split set yields a split main account, and that a non-double account reports zero percentages and no split.